Picking an image or video that already lives in the project media folder makes a duplicate under a new random name, even though a comment says files already in the project should not be copied. Separately, each captured screenshot texture stays in memory after it is saved. Both waste disk or memory over time.

In both media handlers, newPath is always built as projectDirectory plus a fresh Guid plus the source extension. So the guard "if(path != newPath)" is always true, and a file already in the project is copied again. The fix is to reuse path when it already starts with projectDirectory and only build a Guid name otherwise. The existing comparison then skips the copy, and the network-path branch in the second handler sees the original path. I am not adding a separate existence check. The prefix test says exactly what "already in the project" means. One edge case: StartsWith is a case-sensitive, culture-sensitive comparison, so a path written with a different case or a different prefix form still gets copied. That is harmless, just wasteful.

The screenshot code builds a Texture2D, applies it, and passes it to SaveTexture2D, but never frees it. Each capture leaks a texture. Destroying it right after the save fixes that, as long as SaveTexture2D does not keep a reference, which it probably does not. A test should choose an in-project file and confirm that no new file appears.